The NAV download tests drive the whole download screen through its presenter. To do that they stand up a Windows Forms synchronization context, swap in a real main window, use a fake view backed by a DataGridView, and poll with Application.DoEvents until a flag flips, giving up after a 30‑second timeout. This makes the tests slow, tied to WinForms, and prone to hanging or flaking. What is wanted is for these tests to check the same outcomes by exercising the download models directly with plain async code: rows fetched, stored-invoice skipping, and booked/downloaded states.

Today the test helper `Letolt` saves the current SynchronizationContext and `Program.FoForm`, then installs a `WindowsFormsSynchronizationContext` and a fresh `KonverterForm`. It builds a `TesztLetoltesView` and a `SzamlakLetoltesePresenter` with a `TesztDialogService`, and fires the presenter's load, digest-query and download handlers as if they were button clicks. Because those handlers are fire-and-forget, `Var` pumps `Application.DoEvents` every 10 ms until `view.Kesz` turns true, and fails on "időtúllépés" after 30 seconds. A finally block restores the old form and context. The fake view wraps a real `DataGridView` with its own `BindingContext` only so the presenter has something to bind rows to.

None of that machinery is what the tests are about. They assert on `model.SzamlaKivonatok`, on row states, and on the Caldarel data rows written to the database. Those all come from the model. The UI dependency forces the test project to reference Windows Forms and poll a message loop. It also couples the tests to presenter internals such as when `BeallitBtnTovabbEnabled(true)` happens to be called.

I want to replace the presenter run with the same model calls the presenter makes, in the same order. First I await `LetoltInvoiceDigestsAsync` with an `Idoszak` for the same range as before, 2024‑01‑01 to 2024‑02‑29, and `CancellationToken.None`. Then I call `FeltoltSzamlaKivonatok(false)`; the `false` matches the fake view's `MindenSzamlaKivonatBetoltese`. Next I call `FrissitSzamlaKivonatAllapot` for each digest row. Finally I await `LetoltInvoiceDataAsync` for each row marked `Letoltendo`. I materialise that filter with `ToList()` first, since downloading can change a row's state and should not disturb the enumeration. Once `Letolt` returns an async Task, the two facts become `async Task` and await it. xUnit handles that natively, so no message pump or timeout is needed.

An alternative would be to keep the presenter and make the handlers awaitable. But that changes production code just to serve tests, and it still leaves the WinForms dependency in place. Testing the model directly is simpler. The price is that the presenter's sequencing is now duplicated in the helper, so I'll say so in its summary comment. If the presenter's order of steps changes later, this helper needs to follow, and I should check the presenter to confirm the order I reproduce is exact. One assertion is lost: `Assert.Empty(view.Uzenetek)` checked that no user message was shown. In the model-level version, any failure should surface as an exception from the awaited calls instead, which probably covers the same ground.

With the presenter gone, `TesztLetoltesView` has no users, so I'll delete it along with its `System.Windows.Forms` using in the shared test-views file. In this file the `System.Windows.Forms`, `Konverter.Caldarel.Presenter`, `Konverter.Tests.CoreUi` and `Konverter.Tests.InvoiceUi` usings become unnecessary. I'll also check whether `Stopwatch` and `Thread` are still used anywhere, before deciding whether the `System.Diagnostics` and `System.Threading` usings stay. `System.Threading` is still needed for `CancellationToken`.

The tests should continue to pin down the same behaviour. For outgoing invoices, the digests come back as KI-1 and KI-2 in order, the first is `Letoltott`, and an already stored row is skipped. For incoming invoices, BE-1, which appears in the bookkeeping `BeszDbf`, ends up `Konyvelt`, while BE-2 ends up `Letoltott`, each with the right partner tax number. Since both tests now run without any UI thread, they should be fast and deterministic against the fake HTTP server.